When a garbage collection trip creates a new product transaction, the document's state comes from a hard-coded enum value. It should start in the "editing" product transaction state that is configured in application settings, so that the state id matches the configured state list.

Today the garbage collection view model builds the product transaction, sets its transaction type from AppSettings, and then assigns StateId by casting State.Pending from ERP.Enums.ListManagementEnums. That enum value is fixed at compile time. The real state ids are combo-box items that can vary by installation, and the code already reads other ids, such as the supplier inbound transaction type, through AppSettings. So a pending document could get an id that doesn't match the configured states. I'll read "Advanced.ComboBoxItemsIds.ProductTransactionStates:Editing" instead, since a new document is meant to start in editing, and add a short comment saying so.

Once nothing else uses the ListManagementEnums using, it can go. I need to check that the setting key exists in every environment. A missing key probably yields 0, which would give a bad StateId. A test should confirm that a newly created transaction's StateId equals the configured Editing id.